Opening "Noticias" from the "Más" menu should show the same news list as opening it from "Ayuda", including items such as "Temporada navideña Polar". Right now that menu path probably opens the news page without loading its items, so users see no news there.

In the menu page's selection handler, the `Novedades` entry (case 916) calls `Navigation.PushAsync(new NewsPage())` with the parameterless constructor. The "Ayuda" route reaches a working news page, so the page probably only loads its items when built with a `Prism.Navigation.NavigationParameters` argument. The parameterless path skips that. I will pass an empty `NavigationParameters` from this menu case so it takes the same path as the working route. I could instead change the parameterless constructor to load the news, but other callers may rely on its current behaviour, and that would leave two setup paths to keep in sync. The sibling cases, such as `MissionsPage`, still need a look for the same problem.

The UI test should pin this menu path down. It taps "Más", picks the first entry in `listaMenus`, and waits for "Temporada navideña Polar". Waiting on the item text, not just the "== NewsPage: Noticias" header, shows that the content actually loaded. It then goes back, so the existing "Ayuda" assertions that follow still start from the same screen.